Two link labels in the about dialog, the website link and the mail address, each carry their own copy of the same logic for opening a target on Unix versus other platforms. The copies have already drifted, since only one keeps the comment explaining the xdg-open workaround. Both links should behave identically, with the platform handling kept in one place.

Right now linkWebURL_LinkClicked and linkMailAd_LinkClicked each check Environment.OSVersion.Platform against PlatformID.Unix. On Unix they call Process.Start with "xdg-open" and the address. Elsewhere they pass the address straight to Process.Start. The only differences are the target string and that the comment about Mono not handing the address on sits in only one of them. Any later fix to the Unix path would have to be made twice and could easily be missed in one.

I'll pull the branch into a private static helper that takes the target string and have both handlers call it with their own literal. That keeps the website and mailto targets exactly as they are now, and the comment moves next to the xdg-open call where it applies to both. I considered passing the LinkLabel's link data instead, but plain strings keep the helper simple and reusable. Behaviour shouldn't change on any platform, so a manual check that both links still open on Windows and under Mono on Linux is enough.